The backup file name dialog, when running in server mode, still calls an old DAO method to look up the server's backup directory. That method is being renamed as the backup data-access layer is reorganised. The dialog needs to keep showing the server-side backup folder so that the backup code compiles and behaves as it did before.

In server mode, BackupFileNameDialog fills backupDirTextBox with the directory that BackupRestoreDao returns for serverExePath_. It blocks with GetAwaiter().GetResult(), and if the answer is empty it falls back to the default directory. Elsewhere the DAO API is being reshaped. BackupClient.RequestBackupAsync now gets the server backup folder through BackupRestoreDao.GetBackupDirAsync(serverExePath), and the old GetServerBackupDirectoryAsync name is going away. So the dialog has to call GetBackupDirAsync too. I keep the same argument and the same empty-string fallback, so nothing the user sees changes. I am also making the class Partial Friend, which matches the other classes being split into partial parts. That leaves room for a second declaration file.

I also need to confirm that GetBackupDirAsync still returns an empty string or Nothing when the server has no setting, because the fallback depends on that. A test should run server mode with an empty result and check that the default directory is shown. A second case should check that a directory returned by the server is shown exactly as returned.